The test boot sets up a fresh temporary resources directory. That directory holds only a rewritten AppInfo.json. Every other resource file the game loads is missing, so tests that touch anything beyond app info fail or behave unlike the real game. Test runs need the full resource set, with AppInfo.json still pointed at the test server.

GameBoot currently resets GameManager's static `_service` field and creates an empty directory under the temp path, named with a GUID. It then reads AppInfo.json from SourceResources, replaces the local server URL with `serverUrl`, writes the result into the new directory and points Resources.Root there. Because the directory starts empty, AppInfo.json is the only file the game can find. Pointing Resources.Root straight at SourceResources is not an option, because the rewritten AppInfo.json would then overwrite the checked-in copy. So each test needs its own copy.

I'll walk SourceResources recursively and copy every file to the same relative path under the temp root. Before each copy I'll create that file's parent directory, which also keeps nested folders intact. AppInfo.json gets copied with everything else. The rewrite runs afterward and replaces it, and since that rewrite still uses File.WriteAllText, the overwrite is fine. The GUID folder is new, so File.Copy without overwrite won't collide. A test should check that a nested resource is readable under Resources.Root and that AppInfo.json contains the test server URL.